GetFeatureByPath in the bootstrapper data store always returns null, even when a feature matching the given path exists, and its documentation admits this ("always null"). Callers need it to return the matching Feature, or null only when nothing is found, so that lookups by path work.

Right now GetFeatureByPath checks that featurePath is neither null nor empty and then obtains a Features collection, probably from GetFeatureAndTwins judging by the log text. If that collection is null it logs "GetFeatureAndTwins returns null". In every case it returns the local feature variable, but nothing ever assigns to it. So the method returns null unconditionally, which the doc comment openly says. The lookup is done, but its result is never passed back to the caller.

The fix is to add an else branch for a non-null Features collection. It takes the first element and returns it. I'll do this with a foreach that breaks at once instead of using a LINQ First call, since an empty collection must still give null and not throw. I'll also change the returns comment to "the Feature or null". Callers that relied on getting null should probably be checked.

Tests should cover:
- a path that matches a feature returns that feature;
- a path with no match returns null;
- an empty collection returns null;
- a null or empty path still follows the existing guard.